The simulated phone behind the player tests can't be configured. Every run reports the same default channel and the same remote-config answer with ads on, so some paths can't be exercised. Two of them need coverage:

- On the oppo channel, the native-ad box should appear in a freed garage slot. Tapping it should report the click and send the AD_new analytics event.
- When a config answer turns ads off, the auto-compose ad button should be hidden. A test price in that answer should be the price a purchase sends.

The existing remote-config test should also keep passing if the default answer carries more than the ad flag.

Right now each test starts the game against one fixed phone setup. RemoteConfigTurnsAdsOnAndTheChannelIsReported checks that the callback text is exactly {"ad":"on"} and that the channel id ends in -google. Nothing lets a test pick a different channel or config answer, so the oppo branch of job 51 and the ads-off and test-price branches of job 55 go unchecked. I want the harness to write a phone settings file, with the channel and the config answer, into the run's data folder before start. Tests then choose a setup per run instead of through new player prefs. Whatever reads that file on the phone side probably still needs a look.

The existing test has to loosen. The default answer probably gains fields beyond the ad flag, such as the online parameters the challenge race reads. That is also why the race test should assert that no ArgumentNullException shows up. So I match the prefix {"ad":"on", rather than the whole object, and note in the comment that this is the no-settings-file case.

For the oppo ad box, timing matters. I fill all twelve slots with level-2 cars and cap maxCarLevel at 2 so nothing merges away. After closing the sign-in panel, I wait 185 seconds and trash the car in Slot(Clone)[11]. Then I wait 6 more seconds so the 190-second mark passes while a slot is free. The look should show an ADBox button on the fourth line under a Slot(Clone) entry, with the title "Ad 1". Tapping Slot(Clone)[0]/ADBox, where the test expects the box to sit, should send tj.sdk.oppo.mobad.Act.ClickNativeCustom with native-1 and a tj.GSA.ExApi.Event whose id is AD_new. If the box doesn't land in that slot, that is worth finding out rather than hiding.

For ads off, I start a veteran at currentLevelID 8. The config answer has ad off, plus a test value that is itself a JSON string with mode on and price 0.01, so the escaping has to survive.

I cut the first look at the next "> tap" so it only covers the starting screen. There CritBtn should be present and AutoComposeBtn absent. Checking CritBtn keeps the absence from passing just because the bottom bar didn't render.

Next I run a multi race and wait 40 seconds to reach the fail result. From there I open the shop and tap Pay0. The purchase call should name 钻石30 and carry "price":0.01. diamondsNum should stay at 0, since the test doesn't have the purchase complete.

These tests pin down three things. The channel read from the phone decides which ad SDK is called. The ad flag in the config hides the ad-driven button. The test price overrides the price sent to purchase. The default run should keep reporting the google channel with ads on.